In the PDF report generator, the loop that writes the asset table's header cells deconstructs its tuples into the terse names `t1` and `re`. These say nothing about their meaning next to the table handle `t`. They should read as the column title and the right-alignment flag, so the header code is easy to follow and maintain.

The header loop deconstructs each (string, bool) pair from a fixed array of seven column definitions. The names are `t1` and `re`, and it passes them to `Kopf` along with `t.Cell()` and the 8.5 font size. `t1` sits right beside the table handle `t` and reads like a second table. `re` gives no hint that the bool decides right alignment, which the numeric columns "Kosten", "ND", the AfA column and "Restwert" use. I am renaming them to `titel` and `rechts` to match the German vocabulary the rest of the method uses, such as `Kopf`, `AnlagenZelle` and `AnlageZeile`.

This is a pure rename of two loop-local variables. The array contents, their order, and the call to `Kopf` stay exactly as they are. Nothing outside the loop refers to these names, so nothing else in this method has to follow. The rendered PDF should be byte-for-byte the same. If there is a test that compares the report output, such as the header titles and their alignment, it should keep passing without edits.